The kill/collision manager works, but it is hard to read and easy to break. In `Update` the crasher is called `A` and the crashee `B`. In `ShouldCrashed`, `boundsA` is the crashee's box instead. The overlap values are named `x`, `y`, `x2` and `y2`, although `y` holds a maximum X and `x2` a minimum Y. One comment about "HB width" no longer matches what the code checks. I want clear names and accurate comments so the crash rules can be maintained safely. Game behaviour must stay exactly the same.

`Update` walks every crashee index `j` against every crasher index `i` and casts both entries to `UniversalKillTag`. The crasher goes into `A` and the crashee into `B`. It skips a pair when `A.Equals(B)`, and otherwise calls `ShouldCrashed(B, A)` and then `Crash(B, A)`, stepping `j` back afterwards. `ShouldCrashed` takes the crashee first, but it names the crashee's bounds `boundsA` and the crasher's `boundsB`. So the letter A means the crasher in one method and the crashee in the next. That is the main trap: anyone editing the "player hits a box from below" rule, which compares `boundsB.max.y > boundsA.max.y`, has to work out which object is which before they can trust it.

The overlap computation has the same problem. `x` and `y` are the overlap's left and right edges on the X axis, and `x2` and `y2` are its bottom and top on the Y axis. `fOverlappedWidth = y - x` therefore reads like a coordinate subtraction across axes. I'll name these values after what they hold: overlap min and max on X, and overlap min and max on Y. The bounds and loop locals will be named by role, crashee and crasher. The comment above `fOverlappedWidth < fOverlappedHeight` talks about an HB width that nothing here measures. The code actually compares the narrower side of the overlap. When width is the smaller side, it checks width against `crashee.m_endureX`. I'll reword the comment to say that.

I'm deliberately not restructuring. The ternaries could become `Mathf.Max`/`Mathf.Min`, but I want this to be an obviously behaviour-neutral rename. Keeping the exact comparisons, including strict `<` and `>` on ties, avoids any question about equal edges. In `Add`, the `(object)` casts are redundant because the conversion to object is implicit, so I'll drop them. I'll keep the explicit `(UniversalKillTag)` casts in `Update`, because the `(object)` casts suggest the lists are untyped collections. Switching them to a typed list would touch their declarations and is a separate change.

Edge cases to keep intact: the `Equals` self-check, the argument order into `ShouldCrashed` and `Crash` (crashee first), and the `--j` step-back after a crash removes entries from both lists. The Player/Box tag check and its `max.y` comparison must keep the same operands, now spelled `crasherBounds.max.y > crasheeBounds.max.y`. All renamed identifiers are locals, so nothing outside these methods can depend on them. Still, I should check that `ShouldCrashed` and `Crash` keep their signatures.

A test should pin down the current outcomes so the rename is provably neutral. Two boxes whose overlap is narrower than it is tall should crash only when the overlap width exceeds the crashee's `m_endureX`. A Player crashee overlapped by a Box crasher whose top is higher should crash through the from-below rule. An object registered as both crasher and crashee must never crash into itself.